The CAN4 code refers to PCAN driver constants by short names such as message type standard, transmit full, overrun, bus light, bus heavy and bus off, plus queue and resource errors. No such grouping exists, so it fails to build. Expose these driver values under the names CAN4 expects.

This file already wraps the PCAN driver: it defines the CAN_ERR_* error codes, a message struct whose DATA is an 8-byte ByValArray, and PCAN_DNG with MSGTYPE_STANDARD. The CAN4 code, though, is written against a class named dllPcan with shorter names like XMTFULL, QRCV_EMPTY and NO_VXD. Those names don't resolve anywhere, so CAN4 can't compile. I could rename every use in CAN4 to the CAN_ERR_* spellings, but that touches much more code than simply adding the names CAN4 already uses.

So I'll add a nested dllPcan class inside the same enclosing class in namespace C. Each member is a const int that aliases an existing constant, for example BUSOFF = CAN_ERR_BUSOFF and MSGTYPE_STANDARD = PCAN_DNG.MSGTYPE_STANDARD. That keeps one source of truth for the values. CAN4's using directives or qualified references probably still need a look to confirm they reach this nested class. A test only needs to check that each alias equals its CAN_ERR_* or PCAN_DNG counterpart.